The app has no top bar yet, even though the saved state already describes one. It should show a bar on each screen with system facts, performance samples and the weather. The bar must appear when the app starts and be torn down cleanly when it exits.

At startup, App wires up its watchers. It creates _doubleClick, subscribes to DoubleClickDetected and starts it, then applies the clean-desktop setting. At shutdown it unhooks the system events and disposes the hotkeys, the double-click watcher, the desktop surface and the full-screen watcher. The top bar lives in its own partial class file, so this file only needs one call into it at each end. StartTopBar subscribes to _fullScreen.Changed and _desktopSurface.Changed, but only if those fields are already set. That means the call has to come after those watchers exist. Right after _doubleClick.Start() seems to be that point, though I still need to confirm that _fullScreen and _desktopSurface are assigned earlier in startup.

On exit, StopTopBar must run before _desktopSurface and _fullScreen are disposed. Their Changed handlers capture the bar through _topBar?, so once StopTopBar nulls the field, any late event does nothing. A test should check that startup creates the bar after the watchers, so that full-screen suppression actually takes effect. It should also check that shutdown disposes the sampler and stops the peripheral-battery work without throwing.